The test harness can only tap keys, and it cannot change game settings, such as item mode or race class, between resetting the game and setting up a race. Item tests need both. They must hold a key down for a span of time, and they must cover time trials with Anarchy class and races with items turned off.

Right now Game.Race calls Start(), sets GameController.GameMode and LevelLength, and goes on to InitializeRacers. A test cannot put ItemMode or RaceClass in place itself. If it sets them before calling Race, Start() probably resets them. If it sets them after, the track has already been built, so item-box spawning has already been decided. So I give Race an optional Action setup that runs right after Start() and before the mode is assigned. It defaults to null, so existing callers don't change. A callback is better than adding more parameters for every setting, since each test can change whatever it needs.

For held inputs I add Hold(key, seconds). It sets Input.SetKey true, runs Host.Run for the given seconds, then releases the key. Tests should check that Anarchy time trials spawn boxes, that ItemModes.None suppresses them, and that the setup does not leak into the next Race call.